LogEgenskaber.Equals casts the incoming object to LogEgenskaber again for every property it compares, which makes the method noisy and harder to read. It should do the type check once and then compare Klub, Qrp, Mode and Callsign, keeping the same equality behaviour.

Right now Equals uses "obj as LogEgenskaber != null" as its type check. It then does an explicit cast of obj four more times, once for each of Klub, Qrp, Mode and Callsign. The logic is correct. It is just repetitive and does several casts to reach one object. I'll do the "as" conversion once into a local called other, test that for null, and compare other's fields against this. I'm keeping "as" with a null check rather than "is" followed by a cast, because the code already uses "as" and it needs only one conversion. I'm not changing the semantics.

The edge cases stay the same. A null argument or an object of another type returns false. The four fields are compared with ==, exactly as before. If GetHashCode is overridden, it should still be checked that it uses the same four properties. A test should pin down three things: two instances with identical Klub, Qrp, Mode and Callsign are equal, a difference in any one field makes them unequal, and null or a foreign type gives false.